Several Lego protocol command builders carry casts that do nothing: values already of the right type get cast again, and hex literals in byte arrays are wrapped in (byte). This clutters the encoding code. The cleanup must leave every byte sent to the brick exactly the same.

In playFreqM2M, freq and duration are cast to int before being passed to OzProtocolLego.getPackedOutputHexString with a width of 2. The same cast-to-int pattern appears for motors in the step-speed command. Elsewhere, temp_i is declared as a byte and then cast to byte again. Constants like 0x81, 0xE1 and 0x60 are wrapped in (byte) inside byte array initializers, where the compiler already converts in-range constants implicitly. None of these casts changes a value. They make the reader wonder whether a narrowing or widening is intended, so I want them gone.

The real risk is overload resolution. Once a cast is removed, the argument's own type picks the method, and I don't want a different getPackedOutputHexString overload to be chosen than before. There is a single-argument byte overload, so I still need to check the declared types of freq, duration and motors, and the available two-argument overloads, before dropping the cast on those three. A test should build the tone, step-speed, battery and button commands and pin down byte-for-byte that the output is identical to before.